After a file is linked in the attach-file form and the form's editors are then saved, reopening the form shows blank editors instead of the saved title. Reopening should show the record the form saved its editors in, so that the user's entries persist.

FindRecord<T> currently returns the first stored record of type T for the project, or a new one. Linking a file through openMenuItem probably stores its own record without Fields. Saving the editors afterwards then lands in a separate record. On reopening, FindRecord picks the first stored record, which is the linked-file one with no Fields, so titleEdit comes up empty. I would rather not rewrite how linking or saving stores records. Instead, FindRecord should filter by ProjectId and order the matches so that a record whose Fields is not null comes first. It still falls back to the first stored record (the linked file) and then to a new T. The doc comment needs to state that order.

The test chooses a file through RecordForms.ChooseFile, clicks openMenuItem, sets titleEdit to "Report" and raises HandleSave. It then opens a fresh AttachFileForm and asserts that the title reads "Report".